In the news slider, tapping the add-to-favorites button on a recycled page can run the favorite action several times, once for each earlier bind of that holder, and sometimes for articles shown there before. Pages can also load the wrong article text into their web view. A tap should add only the article currently shown, once, and each page should display its own description.

Right now every bind in NewsSliderAdapter adds a new lambda to holder.MAddFavorite.Click and never removes one. A reused holder piles up handlers, and each one captured the position from its own bind, so a single tap calls AddFavorite many times. Because these are anonymous lambdas, I can't unsubscribe them later. So I'll store the current handler in a FavoriteClick field on the view holder. On each bind I remove the old handler first, then assign and attach the new one. Removing a null handler on the first bind is fine in C#. This keeps one handler per holder, bound to the latest position.

The description bug is different. _mDescription is an adapter-level field that every page writes to. The web view load is queued with MainThread.BeginInvokeOnMainThread and reads _mDescription only when it actually runs. If another page binds in between, the field has already changed. I'll copy the value into a local before queuing so the closure captures this page's text. Tests should check that tapping after repeated rebinds calls AddFavorite once for the current item, and that quick successive binds each load their own description.